The world boss "go to" tip logic is hard to follow because its local variables carry numbered placeholder names that say nothing about what they hold. The numbers don't line up across branches or methods, and the same kind of lookup gets a different number in each place. Anyone changing how cost items, unlock packages or scene limits are handled has to trace each variable back to its assignment to know what it means. Please give these locals names that say what they are, so the code reads plainly. Behaviour, displayed text and control flow must stay exactly the same.

The class has several methods that look up table rows through provider singletons and keep them in locals named `dataById2` through `dataById8`. The primary row stays `dataById`, and its `Class / 100` becomes `bossType`. In the display path, `dataById2` is the `FB_CommonItem` for `CostItemID`, and its `Name` feeds the 46003 label. In the same method, `dataById3` to `dataById6` are `FB_PackageUnlock` rows fetched by adding a per-type base (2100, 4000, 5000, 7000, among others) to a count from `WorldBossData`. Only their `ItemNum` is read, to set `needCount`. In the go-to path, `dataById2` is a different type entirely, an `FB_SceneClass` whose `LevelLimit` is checked against the player level. `dataById7` is the scene of `CurSceneClassId`, used for the exit prompt. Another method reuses `dataById2` for yet another unlock row.

The problem is naming, not logic. One name means a common item in one method, a boss scene in another and an unlock row in a third. The numeric suffixes don't even record the order of declaration. That is a trap for anyone editing these branches.

I'll rename by role. The cost item becomes `costItem`. The target scene becomes `bossScene`, and the current scene, which drives the exit text and `IsNeedNotick`, becomes `curScene`. Every package-unlock lookup becomes `unlockData`. The repeated if/else-if ladder over `bossType` practically invites a helper that maps boss type to base id and state key. I'm holding off on that. The two ladders don't share exactly the same set of types or bases, and merging them would change structure in code I can't easily exercise. This change should be a rename that can't alter behaviour, so the ladders, the `count` locals and the `dataById` name stay as they are.

Using the one name `unlockData` in several sibling branches works because each declaration sits in its own `else if` block, and C# allows the same local name in disjoint sibling scopes. What C# forbids is reusing a name already declared in an enclosing scope of the same method. So before renaming I need to confirm that no method already has a local or parameter called `unlockData`, `costItem`, `bossScene` or `curScene` in an outer scope, or the compiler will reject it. I also have to catch every use site. `costItem.Name` is read well below its declaration, inside the same guarding block, and `curScene` appears in both the condition and the message-box call. A missed reference would either fail to compile or, worse, bind to some other variable that happens to share the old name.

Nothing outside this file should be affected, since these are all method locals. Nothing public changes, so no callers need updating, though a quick search for the old names in this class is worth doing to make sure none is left.

For verification, the main check is that the project compiles cleanly. Beyond that, the tip should show the same cost item name and the same colour-coded need count for each boss type. The level-limit tip should still appear when the player's level is below the boss scene's `LevelLimit`. The exit confirmation should still appear under the same conditions. Checking one boss from each branch type, with enough and with too few items, would cover the renamed paths.